Calling setOffsetDirect on the camera should place it at that offset relative to its parent rig, with the default range as depth. Today it writes the world position, so the camera lands in the wrong place whenever the rig is not at the origin. The stage tests should also check the debug console: a logged line appears, and nothing new shows once the console is locked.

In CororinCam, setOffsetDirect assigns mCameraForm.position, while the drag handling and mTargetOffset work in the parent's local space. A direct offset therefore only comes out right when the rig sits at the world origin. I am switching it to localPosition so it matches everything else. In the existing drag test in StageTests, I will call setOffsetDirect(2) after the drag and assert that Camera.main's localPosition is exactly (2, 0, cCameraDefaultRange). That pins down local space and also checks that the call snaps the camera straight there, without easing toward the target over later frames.

The console test only checks that F1 toggles visibility; it never checks what the console shows. I will log "shown", run one frame and expect the Text to read "shown\n". Then I will call SetLockConsole, log "dropped", run another frame and expect empty text. Logging in DebugEngine is probably compiled only for debug builds, so without a define the calls in this file may vanish. Defining _DEBUG at the top of the file, with a comment saying why, lets them through the way a debug build would, without changing how the test project is built.